The event client fails in two ways when it talks to the REST event service. First, if no configuration client is available, fetching a single event, a page of event lines, or the session update throws a NullReferenceException. It should return the events with empty messages instead. Second, any event filter that uses Like, In or NotIn comparisons makes the whole query fail, because those operators are not passed to the REST API. These operators should be translated so that such filters work. Both problems break event browsing in setups that should be supported.

Today the client uses `?.` when it calls `_configurationClient?.GetAlleventTypesAsync()`, but then reads `eventTypesResponse.Array` without a null check. So when the configuration client is null, the single-event fetch, `GetEventLines` and the session delta path all throw even though the call itself was guarded. The comments there say so openly. The fix is to read `eventTypesResponse?.Array` and pass null into `_eventRestMapper.ToEvent`/`ToEventLines`. That only works if the mapper treats a null event-type array as "no types known" and leaves the message empty rather than throwing. I still need to check the mapper and probably harden it. I could make the configuration client mandatory instead, but the surrounding code clearly allows it to be optional, so degrading to empty messages fits better.

I'm leaving the other null risks alone on purpose. The event list `eventLineResponse.Array` and the delta's `DeletedFromSession` still need to be non-null, and the comments keep saying so. Only the event-type lookup becomes optional.

In the operator-to-REST-name switch, Equals, NotEquals and StartsWith already map to names. Anything else falls to the default branch, which fails the whole query. I'm adding Like as "like", In as "oneOf" and NotIn as "otherThan". For In and NotIn the value is probably a list, so I need to check how the condition's value gets serialized for those operators. The default branch stays for anything still unmapped.

Tests should cover three things. Fetching an event and event lines with a null configuration client should return results with empty messages. A filter using each of the three new operators should produce the expected REST operator string. An unmapped operator should still hit the default path.